Across the Unity scripts, some MonoBehaviour code writes `this.gameObject` where plain `gameObject` means the same thing, and some indentation is uneven. This is noisy and inconsistent with the rest of the codebase. The aim is a tidier, uniform style with no change in behaviour.

In `CombatPlayer`, the camera-panning routine calls `iTween.MoveBy` on the battle camera and passes a Hashtable. Its "oncompletetarget" entry is `this.gameObject`, so `finishPanning` is called back on this component's object. Inside a MonoBehaviour, `gameObject` already resolves to the same property, so the `this.` qualifier adds nothing. It also differs from how most of the code probably refers to its own object. I'll drop the qualifier and keep the easetype, amount, time, oncomplete name and the `battleCamera.zoom(200f, 0.5f, false)` call exactly as they are.

I'm applying the same cleanup elsewhere. `BarrelRoll` compares the hit collider's object with `this.gameObject`, and it has an over-indented `StartCoroutine(Roll())` line that I'll realign. Nothing here touches semantics, so there's nothing new to test. The check is that the project still compiles and that panning still ends in `finishPanning` as before.